Velocity-changing objects (Velocipool, Velocistrope, Velocitor) fail on a rigidbody whose collider sits on a child object. The body is not sped up or pushed, and errors are logged. Compound bodies should be affected exactly like bodies with their own collider.

In OnTriggerStay the guard already checks gluddleClone.attachedRigidbody, but the kinematic test and the velocity read and write go through gluddleClone.rigidbody. That property only returns a Rigidbody on the collider's own GameObject. When the collider is on a child, it is null, so the code throws and the parent body is never scaled by stropeForce. The wind object's AddForce switch and the blower's isKinematic check have the same mismatch. I want every access to use attachedRigidbody, so the guard and the action refer to the same body. Looking up the component on the parent by hand would only copy what attachedRigidbody already does.

While I'm in this method, I see the audio fade block lives inside OnTriggerStay. So the volume only drops while something overlaps the trigger, and it drops once per overlapping collider. I'll close the trigger method and move the fade into its own FixedUpdate, in this file and in the wind one. A test should build a gravity-free Rigidbody with a SphereCollider on a child, moving right at speed 1, near each of the three kinds. It should check that the speed exceeds 1.5 after half a second and that no errors are logged.